Under Mono, UI tests that start the main form or the update form can hang or fail. Their background work finishes by posting back to a thread that is not running the test's message loop. These tests need to run reliably whatever thread the test runner uses.

Today Start just constructs MainForm and waits for the splash control to go away, pumping messages through ViewerTests.WaitFor. Background work completes through the WinForms synchronization context. Mono's WindowsFormsSynchronizationContext posts via a single static control, invoke_control, created on whichever thread first touched it. The test runner can put a later test on a different thread, so completions land on a thread nobody pumps, and the wait never sees them. I will add an internal static UiThread helper that creates a control on the current thread, stores it in that private static field by reflection, and installs a fresh WindowsFormsSynchronizationContext. That mimics what Application.Run sets up.

Reflection on a Mono-private field is brittle. It is probably null on .NET, which would throw, so that needs a check. But I see no public way to rebind the context's thread. Start calls UiThread first. The UpdateForm test elsewhere also calls it. The updater tests cancel their IPB model downloads, probably so stray work does not outlive them. The viewer animation test stops depending on window repaints.